The COM interop attributes on WMVProfilesClass and IWMVProfiles are written as bare numeric casts, such as (short) 0, (short) 2 and (short) 0x1000. Readers have to decode them by hand, and the summary comment repeats the raw value. I want these written as their named enum members, with the comment kept in step, so the declarations read like VideoEditClass will once it is converted too, and stay easy to check against the type library.

Right now WMVProfilesClass carries ClassInterface((short) 0) and TypeLibType((short) 2), and IWMVProfiles carries TypeLibType((short) 0x1000). These are the short-based constructor overloads, so nothing says which flags they mean. The value 0 for ClassInterface is ClassInterfaceType.None. The value 2 for TypeLibType is TypeLibTypeFlags.FCanCreate, which fits the doc comment calling it the creatable flag alone. The value 0x1000 is TypeLibTypeFlags.FDispatchable. VideoEditClass is being converted the same way, with FCanCreate | FLicensed | FControl standing for 0x26, so I am matching that style.

Each enum value equals the number it replaces, so the emitted metadata should not change. The enum overloads produce the same attribute values. I only rewrite the comment so it no longer quotes the number 2, but it still says the class has no control flags and no event source. Guid, InterfaceType and the method attributes stay as they are. It is probably worth grepping the project for any other short-cast TypeLibType or ClassInterface uses. To verify, I would check with reflection that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are the same as before on both types.